The optional parameter on the MakeButton helper is named "stretch". That name describes the alignment it sets, not the intent, which is a full-width "block" button. Callers passing it by name read oddly. Rename it to "block" so call sites say what kind of button they want. Behaviour stays the same.

MakeButton takes text, brushes, isEnabled, small, and an optional flag that defaults to false. When the flag is true the button gets HorizontalAlignment.Stretch, and otherwise HorizontalAlignment.Left. The comment there says a stretched button fills its container's width. The flag's name, stretch, simply repeats the enum value. It does not say that what callers want is a block-style, full-width button. I am renaming only the parameter to block and keeping its default and the alignment mapping exactly as they are.

Positional callers are unaffected. Any caller that passes the argument by name as stretch: will stop compiling, so I need to search the file and the project for named uses and update them to block:. The comment still talks about a "stretched button", which is accurate, so I can leave it. There is no runtime change to pin down with a test. A compile plus a visual check that full-width buttons still fill their container is enough.